The loading screen's spinner stays frozen when a scene loads. That includes entering a zone and going back to the main scene with backFromZone. The panel becomes visible but the rotating rings never move, so the game looks hung during loads. Once loading finishes and the panel goes away, the rings should stop turning instead of carrying on in the background. Separately, the achievements button in the main menu does nothing. It should open the platform's achievements screen. Both problems make the game feel broken to players.

Right now MenuMain shows and hides the loading panel only through loadingSceneMenu.SetActive. That happens in the startup path, in both scene-entry paths before LoadingSceneRealProgress starts, in backFromZone, and in the two progress coroutines once allowSceneActivation is set. The panel carries a panelLoadingScript with show() and hide(). Judging by the old test, those are what start and stop the LoadingAnimScript rotation on loadAnimGO. The old test called panel.show() by hand after activating the object, and the rings stayed at 0 until it did. Activating the GameObject alone is probably not enough to spin anything, and nothing in MenuMain ever calls show().

The fix is to pair each SetActive(true) with show() and each SetActive(false) with hide(). I prefer this to rewriting the animation so it keys off OnEnable. The panel already has an explicit show/hide contract, and the animation's internal behaviour should stay as it is. Calling hide() at startup, next to the initial SetActive(false), is deliberate. It puts the animation in a known stopped state, so a later show() starts it cleanly. I should check that show() and hide() don't toggle the GameObject themselves. If they do, the order relative to SetActive matters. It's also worth confirming that hide() really stops the rotation, so the rings don't keep drifting once the panel is inactive.

The achievements slot, showAchivmentsMenu, is an empty method. Social.ShowAchievementsUI() is the straightforward call, assuming the social platform gets authenticated elsewhere.

The test should go through the real flow and not call panel methods directly. It should confirm the rings start at 0, then call backFromZone. After a couple of frames it should assert the panel is active and the three rings have rotated by their configured speeds. After the load completes, the panel should be inactive and the ring angle should stay the same across further frames.